The client-side duels/tournament data model has drifted from what the tournament server actually returns. Several response classes declare fields the server never sends: server time on the tournament list, the player's score on tournaments and match details, the best score and rank from score submission, the tournament id on the leaderboard, and the prize id list on claiming. Image lookup also quietly falls back to bundled resources by name. These phantom fields and fallbacks make the contract misleading and hide missing data. The client should model only what the server sends and show only the images it is given.

Right now the score submission is deserialized into a dedicated response type with `bestScore` and `rank`. The tournament list response carries `serverTime`, tournaments and match details carry `playerScore`, the match leaderboard response has `tournamentId`, and the claim prize response has `prizeIds`. None of these are part of the server contract, so after deserialization they just hold their default values. Any code that reads them is reading zeros or nulls that look like real data. The image setter also has a second path: if no provided image matches `_name`, it calls `Resources.Load<Texture>(_name)`. That can silently pick up a bundled asset with the same name instead of leaving the image empty.

For submission, the only thing the caller checks is whether `Call` returned non-null before it records `lastSubmittedTournamentId`. So I can deserialize into `GetCommonResponse` and delete the submit-specific class entirely, rather than keep it around as an empty subclass. The other phantom fields go too: `serverTime`, both `playerScore` fields, the leaderboard's `tournamentId` and `prizeIds`. `playerRank` stays, since the server does send it. In the image setter, when nothing matches, the texture stays null and `_image.texture` is set to null. I need to make sure nothing relied on the resource fallback for placeholder art.

Before removing the fields I still need to search the rest of the project for readers of `serverTime`, `playerScore`, `bestScore`, `rank` on the submit response, `tournamentId` on the leaderboard, `prizeIds`, and `GetSubmitScoreResponse`. Those callers will probably need to change as well. Tests should pin down four things:
- a successful submit still sets `lastSubmittedTournamentId`;
- a failed (null) submit does not set it;
- a name with no matching provided image leaves the texture null;
- sample server payloads still deserialize into the trimmed classes.